In the battle code, the attack value computed for both the player's and the enemy's hits sits in a local called `Step`. That name says nothing about what it holds and clashes with the Portuguese names around it, like `dano` and `HpAtual`. It should read clearly as the attack value, and damage must stay the same.

Two blocks resolve a round. First the player hits Enemie1 if the enemy's HpAtual is above zero. Then, if both are still alive, the enemy hits the player. Each block computes a local `Step` from the attacker's Str multiplied by 0 and subtracts the defender's Def to get `dano`. Any result of zero or less becomes a flat 10, and the value is rounded up with Mathf.CeilToInt before it is taken from HpAtual. The name `Step` suggests a movement or iteration step, not an attack value. That makes the formula harder to follow, and the explanatory comment inherits the confusion.

I'll rename the local to `ataque` in both blocks, to match `dano`. The comment must change too: it names the variable and gives the example of ataque 0 against Def 5 giving -5, so 10 HP is taken. This is a pure rename with no change to the arithmetic or the conditions. A test should confirm that damage stays identical for both sides. For example, a defender with Def 5 still loses exactly 10 HP per hit.